The heat inflows module spells some public identifiers wrong. "Compas" appears in the compass action factory and in its handler, and "Gettter" appears in the export action's parameter. These should be spelled correctly so the API reads cleanly. Behaviour should not change.

The heat inflows module exposes CreateOpenCompasAction, which builds the compass toolbar action. It wires it to a private OpenCompasAction handler and uses a local openCompasAction. CreateExportAction takes a Func named roomReplaceParametersGettter and invokes it each time the action fires. All of these are spelling mistakes. I'll rename them to CreateOpenCompassAction, OpenCompassAction, openCompassAction and roomReplaceParametersGetter. The display name, the "15_compass.png" icon and the event wiring stay as they are.

The public factory is renamed, so every caller has to follow. The plugin entry point that adds toolbar buttons to the panel calls it, and I update that call. Any other references probably still need a search across the solution. A parameter rename only breaks callers that use named arguments. The call here passes parameterReplacerModule.GetRoomReplaceParameters positionally, so it is unaffected. No logic changes, so a build plus a quick check that the compass and export buttons still appear and trigger is enough.